The core library's public names have moved from the Torlafen prefix to Alfa. Its namespace is now AlfaCore, and its types are renamed to match, for example AlfaReport, AlfaView, AlfaModelSource and AlfaValue. The editable class view enum-provider parameter mapping manager in PrideRen still refers to the old namespace and type names, so it no longer builds against the renamed core. It needs to use the new names throughout. Query parameter detection, input-source mapping and :SELECTION handling must work exactly as before.

Today EditableClassViewEnumProviderParametersMappingManager imports TorlafenCore and builds everything on its types. Its MapEntry carries a TorlafenValueType and a TorlafenValue. It takes a TorlafenModelSource and a TorlafenReport in its constructor and passes TorlafenDbRestrictedUserType.OBJECTTYPE to the base. InitializeMappingContext wraps the data set selection in a TorlafenRefCValue. Parameter discovery goes through TorlafenSqlParser, TorlafenStrArray and TorlafenNativeSql. An unknown class raises a TorlafenSolutionException. The two overrides take TorlafenView, TorlafenQueryParam and TorlafenReference.

The core now declares its namespace as AlfaCore, and the report class that used to be TorlafenReport is AlfaReport. It also implements IAlfaDbRestrictedObject, and its own uses have moved to AlfaStrArray, AlfaViewDef and AlfaSqlParser. Other PrideRen files are moving the same way, for example to AlfaPresentationHandler, AlfaModelSource and AlfaInstance. So this file's references point at names the core probably no longer exports, and the project fails to build until they follow.

I could keep the old names alive with using aliases at the top of the file, or with forwarding types in the core. Either way leaves two vocabularies in the codebase, and every neighbouring file is being renamed outright. So I replace the import with AlfaCore and swap each Torlafen-prefixed type for its Alfa counterpart. The logic, comments and member names stay as they are.

Several names must not be touched. QuanoLix, QuanoLix.Utilities and ObdaLix are separate libraries and keep their imports. NativeSqlParser, NativeSqlParam, Tr, ParameterNamesComparer and QueryParameterMappingContext carry no Torlafen prefix, so they stay. The ":SELECTION" parameter name and the "CheckedComboBox" control type string are plain data and must not change. The same goes for the translated "Class" and "not found." message pieces. The method name GetAQLPartameterNames is misspelled, but this is a rename of core types only, so I leave it alone.

The two overrides, PrepareAQLParameterMappings and PrepareNativeSQLParamMappings, must still match the abstract or virtual signatures in the base class. The same holds for the base constructor taking the model source, restricted user type and report. The base class needs a look to confirm its parameter types were renamed in step, or the override will fail to resolve. I also need to check that every member I rely on still exists with the same name after the rename. On the report that means Query; on the selection value AlfaRefCValue; on the parser IsAQL and GetParser; on the query SearchRoot, PrepareSearchRoot and GetParameterNames; and on the view TraverseControls and GetCntxValue. Callers of Create, InitializeMappingContext, GetParameterNames and GetInputSourceNamesFromDefs probably sit in files already being converted, so they should line up once everything builds.

Verification is mostly that the solution compiles. Behaviour worth pinning down includes GetParameterNames on AQL and native SQL text, with names differing only in what the comparer ignores collapsed to the first. It also includes the "not found" exception for an unknown class in AQL. For GetInputSources, a control named like :SELECTION comes before the :SELECTION entry, so it should still be the one kept. Finally, InitializeMappingContext should produce one map entry per source name, including :SELECTION typed as an object value.